The protected radius field in BaseUnitProxy is misspelled as "mRaidus". The typo makes the code harder to search and read, and it is easy for someone to write the correct spelling and get a compile error or confusion. Please rename the field to the correct spelling. Behaviour must stay exactly the same, including the default value and how the radius is computed from the bounds.

The field mRaidus holds the unit's horizontal radius. Reset sets it to 0.4f. The bounds update recomputes it as the square root of halfX² + halfZ² from mBounds. The public radius property returns it. Apart from the typo in its name the logic is fine, so this is a plain rename to mRadius. I only change the identifier at the declaration, in the reset assignment, in the getter, and in the bounds-based recomputation. I leave the values and formulas alone. I keep the public radius property name as it is, so external callers and any Lua bindings that go through the property keep working.

The risk is that the field is protected. Derived proxy classes elsewhere in the project may reference mRaidus directly, and those would break at compile time. A quick project-wide search for the old name is needed before I consider this done. I should also check whether any reflection or generated Lua wrapper refers to the field by string name, since the compiler would not catch that. No behavioural test is really needed. A successful build plus a check that radius still reads 0.4 after reset is enough.